The clash test info panel no longer builds against the current metadata warning helpers. The level, grid and zone checks read members that the results of the level, grid and zone warning lookups no longer expose, and the same kind of drift affects other call sites in the clash detection UI. The panel should again list each metadata type the test relies on. A broken level, grid or zone reference should appear as a warning with the helper's message. A merely relevant one should appear as the plain level, grid or zone note.

The info panel builds two lists, textsWarnings and textsBase, from three warning lookups: GetLevelInfoMetadataWarning, GetGridInfoMetadataWarning and GetZoneInfoMetadataWarning on CDStateHelper. Each result is read the same way today. An outer check on HasWarning is followed by IsBroken, which adds Message to the warnings, and otherwise by IsAvailable, which adds the UserText note for that type. Those names do not match what the helpers now return, so this block is probably a compile error rather than a logic bug. The helper results probably carry fields named usingLevels, usingGrids or usingZones, plus hasWarning, message and attentionBorder.

I keep the existing three-level structure and map it onto the real fields. The outer gate becomes whether the test uses that metadata type at all. Inside it, hasWarning means the reference is broken and its message goes into textsWarnings. Failing that, attentionBorder means the type is relevant enough to mention, and the base note goes into textsBase. I could wrap the helpers or add compatibility properties on the result types, but that adds a second vocabulary for the same data. The lowercase field names suggest a lightweight result shape, likely a tuple, that other callers probably already read directly. Reading it the same way here keeps one meaning per flag.

Several other call sites in the clash detection code have drifted in the same way and need matching fixes. These include the grid item's View.Refresh arguments, the ProgressScreen.Run call for the Excel export, the ScrollOnBorder constructor in the grouping popup, and the DropdownOptions named argument for the clashing type and surface menus. I should check each against its current signature instead of guessing defaults. The null-conditional chains that feed levelInfo, gridInfo and zoneInfo stay as they are, so the helpers still receive null when there is no test or no project tab.

A test should cover each of level, grid and zone with four cases. When the type is unused, neither list gains anything. When it is used with a warning, the helper's message lands in textsWarnings and no base note is added. When it is used without a warning but with attentionBorder, only the matching UserText note is added. When it is used with neither flag, nothing is added.